In the candidate registry, Mono commits an empty row when the user enters the new-row line. Saving currently skips that blank row but leaves it in the grid. If the user then types a candidate into it and saves again, that candidate probably never reaches the database as a new record. Blank rows should be discarded on save, and anything typed afterwards should be saved as a new candidate.

Right now SaveStudent leaves blank rows in the table. The loop over the changed rows skips any row whose StudentId and Name are both empty, and the trial-limit check filters those rows out with its own select. The skipped row stays in the DataTable. After the save it has probably been accepted along with the rest, so when the user later types a candidate into it, it shows up as a modification rather than an addition and is not inserted. Skipping the row is the wrong tool. I will delete, after ending the current edit and before the trial-limit check, the rows that are in the Added state and have both StudentId and Name blank. Deleting an Added row detaches it outright, so it never reaches GetChanges, and the next row the user types is a genuinely new Added row. Because the blank rows are gone, the skip in the loop can go, and the limit check can count the table's rows directly. Rows that are not newly added are left alone, so an existing candidate whose id has been cleared still goes through the existing validation.

The site form has the same problem with rows that lack a SchoolId, and it gets the same fix. The test should check that one save returns 2 and leaves exactly two rows in the table, and that a candidate typed afterwards ends up in the database.